Garage upgrade buttons allow one purchase too many. A stat that has already reached level three still shows its upgrade button and can be bought again. Players should not be able to take any stat past level three. The button should disappear as soon as level three is reached, as well as when the slider hits its maximum.

In Garage, after an upgrade the button is hidden when `up > 3` or when the slider value reaches `maxValue`. So at level three the button is still active, and a fourth purchase is offered. The existing test leans on that behaviour. It seeds the stat at level 3, expects "TextBtnCost: 2000", and only then sees the button hide. The fix is to make the level check inclusive, `up >= 3`. The slider check stays as it is, because `Slider.value` clamps and an overshoot still equals `maxValue`. I should double-check that `up` means the level after the purchase. If it does, hiding it at 3 matches "stop after level 3".

The test needs reworking to pin down the new boundary. I seed character 0's second upgrade at level 2, expect the cost to read 1500, and click once. The button must then be gone and the coins must drop from 5000 to 3500. The second car's first upgrade, seeded at level 1, should still hide on its click through the other condition, probably the slider maximum. The remaining coin should fall by 1000, to 2500. The test name should say "at" level three rather than "past".